In the FTP settings form, every access to a text box by index builds a brand-new array of the five text boxes. Loading and saving the form's settings does this once per setting. The five boxes never change after the form is created, so the form should hold one fixed set of them and reuse it. Behaviour must not change.

Right now FtpForm exposes a Boxes property whose getter returns a new array of textBox1 through textBox5 on every call. FtpForm_Load and button1_Click both loop over keys and index Boxes[i] on each pass, so each load or save allocates one array per key. It works, but it is wasteful, and a property that looks like a simple lookup is actually hiding construction. The controls are fixed once the form exists, so nothing needs to be rebuilt.

My plan is to store the array once in a readonly field, boxes, and fill it in the constructor. It has to be filled after InitializeComponent(), because before that call the textBox fields are still null. A field initializer would run too early for the same reason, which is why I am doing it in the constructor and not inline. The two loops then index the field. The order must stay matched one-to-one with keys, so that ftpadress still maps to textBox1 and so on down to ftppath and textBox5. A quick check should open the form, confirm each box shows its config value, then save and confirm the values are written back under the same keys.